The type mappings in DbTypeHelper give poor results today. A .NET string becomes DbType.AnsiString, which loses Unicode. DateTime becomes Date, which drops the time of day. Decimal becomes Currency. On the SQL side, binary and varbinary map to "byte" and not "byte[]". The SQL types time and datetimeoffset both map to "DateTime". I want the natural types in both directions: String, DateTime and Decimal going in, and byte[], TimeSpan and DateTimeOffset coming out. TimeSpan and DateTimeOffset should also get nullable forms. Generated parameters and model code depend on these mappings.

TypeConvertToDbType walks dbTypesMappingTypesDict and returns the first row whose .NET type matches. The existing comment states this, and it falls back to String when nothing matches. AnsiString sits at the top and Currency and Date come before DateTime and Decimal, so the first match is the wrong one for the three commonest types. I could special-case those types inside the method. Reordering the table is simpler and keeps the "first match wins" rule honest. String goes first in place of AnsiString, which moves down to where String was. DateTime and Decimal move ahead of Currency and Date. The comment needs rewriting to match.

The SQL-to-.NET table has the mirror problem. binary and varbinary map to "byte", which is a single byte and not a byte array. time and datetimeoffset both collapse into DateTime. timestamp is probably better as "byte[]", since rowversion is binary. real is single precision and should be "float", not "double". The new names TimeSpan and DateTimeOffset also need entries in is_NullableTypes, or Get_Is_NullableTypeString will leave them non-nullable.

This changes what callers see. Tests elsewhere that expect AnsiString or Currency parameter types need updating to String and Decimal. Other code that relies on the old AnsiString default probably still needs a look. The tests should pin the first-match results: string to String, "System.DateTime" to DateTime, decimal to Decimal. They should also check that int? still falls back to String, that varbinary gives "byte[]", time gives "TimeSpan" and datetimeoffset gives "DateTimeOffset", and that "TimeSpan" becomes "TimeSpan?".